Several test classes each carry their own copy of the "boot a player past the tutorial into the garage" setup, and the copies have drifted: they wait different amounts of time and save player params in different ways. Test setup should share one consistent garage boot so that these tests start from the same state.

In this settings test class, OpenGarage does the boot by hand. It sets HungarTutorial to 13, saves PlayerParams_str for a level 4 "Tanker" with the given region, asserts that Boot() reaches "Hungar", and then runs two seconds. That is the same sequence that the garage, upgrade, leaderboard, report, shop, slip and tutorial tests each repeat, only with small differences: some run 2 frames and some 5, some set params on StaticData after the boot instead of saving them beforehand. I want one protected helper on GameTest, BootToGarage(step, player), which defaults to step 13, saves the params only when they are given, and runs two seconds.

With that helper, OpenGarage here becomes a one-line call that passes the same PlayerParams. Its behaviour should stay the same, because the old body already ran two seconds and saved the params before booting. The region default of "" still passes through. The real check is that the settings tests still pass unchanged on top of the shared boot.